In the referral dialog, the quarter panel (pQuartal, showing quarter, billing doctor and referral target) can end up overlapping the order text box or the help button, or below the window's bottom edge, especially under Mono. It should sit fully visible below the order field and left of Help.

Right now the derived dialog wraps pQuartal in a temporary panel so that Tools.ResizeChild scales it, then adds it to its own Controls without setting a position. The panel keeps the location it was designed with. Meanwhile the base form has already scaled tbAuftrag and bHilfe to its font, so the unscaled offset no longer matches them. The form also does not grow fully under Mono, so the panel can spill past ClientSize. The fix is to place the panel from the already-scaled neighbours rather than from hard-coded coordinates: its right edge goes at hilfe.Left and its top just below auftrag.Bottom. If its bottom still goes past the client area, I only increase ClientSize.Height. Scaling the form again would distort controls that are already scaled.

The existing test in AkteTests already clicks bLetztes and reads the three labels. I'll extend it to fetch pQuartal and assert three things: its Top is at or below tbAuftrag.Bottom, its Right is at or left of bHilfe.Left, and its Bottom fits within ClientSize.Height. That pins down visibility without depending on exact pixel values.